When an item cell is emptied while its change animation is still playing, for example when a copier that just copied a crystal is dragged onto another crystal at once, the unfinished animation later shows item 0 in the now-empty cell. A removed item should stay gone.

In ItemIconUnit, when the new item id is 0, the code sets itemId to 0, stops only the "removeItem" coroutine and then starts it again. A "changeItem" or "addItem" coroutine that is still running keeps going. Its second half then tries to show item 0, which is probably where a Sprite.Create error comes from. The fix is to stop "changeItem" and "addItem" as well before starting removeItem, so the removal wins. I could guard against itemId being 0 inside each coroutine, but cancelling the coroutines in the one place where the cell is emptied is simpler and keeps both halves of the animation from getting out of step.

The test reproduces the race. It taps cell 16, presses F2 so the copier in cell 6 copies the red crystal, and after a few frames drags it onto the green crystal while the change is still showing. It should check that the sentence "好黄晶，我收下了。" appears and that the errors mention no Sprite.Create. The PreLoad resolution wait also changes in the same work. It now waits one frame instead of polling for a width of 540, but that part is separate from this bug.